The shared fitting-event catalogue in CyveZo.Fuse2.UICommon lacks pub/sub events for several instrument and communication notifications. These are data logging being read, battery level and signal strength changes, a change of communication device, a detected instrument, a launched remote-service request, and the per-side result of a save. Modules that need these notifications have nothing common to publish or subscribe to. These events should exist in the shared catalogue, each carrying the matching Fuse3 payload, so that all modules use the same event types.

The event region at the end of the file holds small classes that derive from CyveZoFittingEvent<T>, such as SaveStartedEvent with plain EventArgs. Nothing there covers the device-level notifications now needed. Those notifications probably come from the Fuse3 shared layer, whose payload types are ADLEventArgs, BatteryLevelEventArgs, SignalStrengthEventArgs, CommunicationDeviceTypes, IDeviceInformation, RemoteServiceRequestModel and CommunicationStatusMessage. I will add one empty subclass per notification in the same style and use the EventArgs types directly as payloads, not a wrapper. Where the payload is a plain value or interface, I wrap it in the generic EventArgs<T>. For the save result I use the two-argument EventArgs<EarSide, CommunicationStatusMessage>, so subscribers know which side finished and with what status. RemoteServiceRequestLaunched keeps that name, without the Event suffix, and takes the model itself as its payload. I write the Fuse3 types fully qualified rather than adding a using, which keeps the namespace origin clear.

Elsewhere, a module initialiser drops its using of CyveZo.Fuse2.UICommon.Dispatch. Publishers and subscribers for these events probably live in files I still need to check. A test should confirm that each new event resolves from the event aggregator and that a published payload reaches a subscriber unchanged. For SaveUICompletedEvent, it should also confirm that the ear side and status both arrive.